AI cars sometimes fire straight through a nearby friendly car, yet hold fire when that close friend is safely off the line. Replacing the player with no car also throws. Close friends should be protected, and clearing the player should work.

The friendly-fire test in the shot check is meant to follow its own comment. A friend whose predicted residual from the shot line is under 8 blocks the shot, except a friend within 8 units whose line passes at least 2 units off. friendClose is compared against 64, probably a squared distance. Today, when friendClose is below 64, the condition blocks only when friendResidual is at least 2. That is inverted: a close friend almost on the line (residual under 2) lets the shot through, and one safely off it blocks. Flipping that inner comparison to friendResidual < 2f matches the comment. Far friends (friendClose at or above 64) still block whenever the residual is under 8. Tests should pin a close friend at residual 1 (blocked), at 3 (allowed), and a far friend at 3 (blocked).

Separately, ReplacePlayer subscribes OnHit on pNew without a null check, while pOld is already guarded. Passing null as the new player throws. Guarding the subscription fixes this, and Player still becomes null. The rest of the method and whatever reads Player later probably still need a look for null handling.